The register access flags in these Rlid19 register classes use cryptic or overly broad names such as `_RW`, `RO`, `ReadMask` and `All`. From the call sites you cannot tell what a child register is actually allowed to do, for example whether it is persisted. The flags should have descriptive names like `Read` and `ReadWrite`, used the same way across the generated register classes. Each compensation register should state the access it really needs instead of "all". The lookup properties should also be easier to read, with no change in behaviour.

Right now the compensation classes mask the caller's access with `RegisterAccess.All` in two places. One is the `Activation` register of type `CompensationAxisActivation`. The other is the `Axis` child built through `CompensationAxisCommands.CreateCompensationAxisCommands`. Other generated classes use `_RW`, `RO` and `ReadMask` for the same idea. The name `All` says nothing about what the child may do. Because each child's access is `access & mask`, the mask alone decides the upper bound a child can ever get. Moving to descriptive names in these other classes is mostly a rename: `_RW` and `RO` become `ReadWrite` and `Read`, and `ReadMask` becomes `Read`.

`All` is not a plain rename, so I have to decide for each site. `Activation` is a switch that should be readable and writable but, I think, not persisted across restarts, so I mask it with `ReadWriteNonPersistent`. The `Axis` commands composite gets `ReadWrite`. `Pad` stays masked with `RegisterAccess.None`. Before I commit, I still need to check the flag values of the renamed enum. I want to confirm that `ReadWriteNonPersistent` and `ReadWrite` give exactly the bits I intend when intersected with what callers pass in. Because the mask only intersects, the new masks can at most narrow access and never widen it.

The lookup properties `Activation`, `Pad` and `Axis` call `TamNodeExtensions.TryGetNode<IRegisterComponent>` statically, with an explicit cast to `ITamNodeComposite`. I'll replace that with the extension-method form `this.TryGetNode(name, out component)`, letting the generic argument be inferred from the `out IRegisterComponent`. I need to make sure this binds to the same extension and not to some instance member named `TryGetNode`. I also need to be sure the class's static type satisfies the extension's receiver without the cast. The returned value and the `as` casts stay the same.

Every other place that uses the old flag names in the remaining generated files has to move over too, probably together with the generator templates, so the names stay consistent. A test should pin the effective access of `Activation` and of the `Axis` child for a caller that grants full access. It should also confirm that `Pad` still ends up with no access, and that the three properties still return the same registered components by name.